Some test summaries in Studio.Tests open with short internal tags such as "IM8:" and "IM17:". A reader of the tests cannot decode them, and they add nothing to what the summary says. The wanted outcome is summaries that read as plain descriptions of the behaviour each test checks.

Two doc comments in this test class start with tag prefixes. The one-slot page test's summary begins "IM8:" and the Send to Back test's summary begins "IM17:". The text after each prefix already states the behaviour, so the tag is only noise. It probably pointed at some checklist, but the comments don't say what it means, and a test description should stand on its own. I drop the prefixes and capitalise the first word of the one-slot page summary, so one reads "A one-slot page's step picture…" and the other "Send to Back puts…". The rest of each sentence stays as written.

This touches comments only. Test names, assertions and behaviour stay the same, and no new test is needed. Other test files probably carry similar prefixes and should get the same cleanup so the style is consistent. I still need to look through them.